Boot Camp's basic tutorial cannot be played from the main menu to its end. Its hints, cover step, Marco's heal and the final win that unlocks Operation No Deal and mission 2 do not run. The tutorial should play through so new players are walked in and the next campaigns open.

In LevelGUI the TutorialHints object gets its CGUITutorialHints, a Panel, the ButtonHint wired to TutorialHintPressed, the gamepad sprite and the TapHint label. Nothing on the panel can play an animation. The tutorial level is now being switched on: the levels setup sets m_ShowTutorialHints and adds a flow component that calls CGUITutorialHints.ShowTutorialHint and checks IsVisible. The hints script probably plays enter and leave clips on its panel (the names are probably TutHintEnter and TutHintLeave). If it looks up an Animation that isn't there, that probably fails or leaves the panel stuck. So I attach an Animation to m_TutorialPanel right after creating it, and note the clip names beside it. I still need to check whether the clips have to be registered or whether the component alone is enough.

The new TutorialTests run is what should pin this down. It shows the hint with "TAP TO CONTINUE". A click switches it to "TAP TO HIDE", and a second click hides it so the stage moves to 2. A click with no hint up must not move the stage. The run then carries on through cover, the kills and the heal to the "Operation No Deal unlocked!" message.